The login tests do not check that the video wall window can be reached. A system that has a video wall configured is supposed to offer it in the main menu after login, and choosing it should open the video wall window. Today nothing verifies this, so a break in that path would go unnoticed. I want a test that sets up a server whose settings describe a video wall, logs in on a PROFESSIONAL licence, clicks the menu entry and confirms the window opens. The settings changes this needs should be easy to repeat in other tests.

The password policy test already changes a server setting before the servers start. It loads server.xml from the test folder, finds the SYSTEM2 row whose variable element equals USERPOLICYPARAM1, sets its value element to "12" and saves the file. The video wall test needs the same step twice, once for VIDEOWALLCOLUMNS and once for VIDEOWALLROWS. Copying those three lines twice more would be noisy, so I will move them into a small private helper, `setting(variable, value)`, next to `store`, and have the password policy test call it too. That keeps its behaviour the same.

The helper uses First, so if the variable has no row in server.xml it throws instead of silently doing nothing. That is the right failure for a test fixture. It does mean the data folder's server.xml must already contain VIDEOWALLCOLUMNS and VIDEOWALLROWS rows, which I still need to check. It also has to run before `serve`, because the comment on it says these are the servers' data before they start. Each call reloads and rewrites the file. With only a few settings that costs nothing worth optimising.

The new test sets a 2 by 2 wall, serves PROFESSIONAL, and then uses the existing `opens` helper. That helper clicks through to a menu item, checks that its window opens, then exits. I will pass "click:mvideowall" and expect "fVideoWall", with False as the third argument. I still need to confirm what that flag means in `opens` and that False fits a menu item that only appears when a wall is configured. The test should pin down that the menu item exists under this configuration and that clicking it produces the fVideoWall window.